The static ShowDialog factory on CRetoure takes parameters named iWkGrafik and m_Parent. The m_ prefix suggests a field, and neither name matches the constructor's grafikAdapter and parent. The parameter names should follow the constructor's naming, so the code reads consistently and does not mislead readers.

CRetoure.ShowDialog is a thin static wrapper. It forwards iWkGrafik, m_Parent, showOnly and strTourPosID straight to the constructor, which names the same values grafikAdapter and parent. The m_ prefix is the convention used for fields in this class (m_ListAdapter, for instance), so a parameter called m_Parent makes a local value look like instance state. I rename the two parameters to grafikAdapter and parent and pass them through unchanged. Behaviour stays the same. CWertsendungBarcodes.ShowDialog has the same mismatch, so I fix it the same way to keep the dialogs consistent.

Parameter names are part of the call surface only for callers that use named arguments. I still need to search for any call passing iWkGrafik: or m_Parent: to ShowDialog, because those calls would stop compiling. Positional callers are unaffected. There is no logic to test beyond a build, plus a smoke check that the dialog still opens.